When a filter condition is added programmatically by field, operation and expression, the operation is matched only against the text the operation combos display. A caller that passes the operation's name gets the default operation instead. Both the name and the displayed text should select the operation.

Today `Add` builds a condition from `FieldProvider[field].CreateCondition(this)`. When `operation` is not null, it loops over `condition.Operations` and picks the one whose `Text` equals the string. A caller that holds the operation's `Name` finds no match, so the condition quietly keeps its default operation and the filter means something else. Display text may also differ from the name, so it is a poor key for code. I am widening the comparison to `op.Name == operation || op.Text == operation`. Callers that pass the text keep working, and the name becomes usable too.

The loop has no break, so if one operation's name equals another's text, the last match in `Operations` wins. That is probably rare but worth knowing. A null operation still keeps the default, and an unknown string still leaves it unchanged. I update the summary comment to match. A test should show that adding by name and adding by text pick the same operation.